The search dialog in Garvefen accepts and closes with OK even when no result row is selected. When the search returns a single row, it also closes automatically without checking that a valid id came back. The caller can then receive an empty or stale id. Separately, searching by start date or end date with no date entered is not flagged. Wanted: OK only when a real id is chosen, and a clear prompt for a missing date.

Right now `IdBuscado` reads `grvBusca.FocusedRowHandle` and, for a negative handle, takes a different path. Both `btAceptar_Click` and the post-search block still set `DialogResult = OK` regardless of outcome. Because `IdBuscado` never clears `idBusca.Text` first, a value from an earlier selection can survive into a later one where nothing is focused. The dialog then returns OK with a stale id. I'll reset `idBusca.Text` to empty at the top of `IdBuscado` and treat "still empty afterwards" as "nothing chosen." Then the accept button returns early without closing, and the single-row auto-accept also requires a non-empty id. I considered checking the row handle directly in each caller. Keying off the text keeps one source of truth, whatever `IdBuscado` decides counts as a valid pick.

`Verifica` only validates options 0 (name), 1 (code) and 4 (cost centre). Options 2 and 3 are probably the start-date and end-date searches, since they map to `txtFechaIni` and `txtFechaFin`. For those, I'll require `EditValue` to be a `DateTime` and set "Ingrese Fecha." on the matching control otherwise. I also need to clear the error provider on both date fields at the start, alongside the existing clears, so old markers don't linger.

A test should cover three things. First, Aceptar with no focused row leaves the dialog open. Second, a one-row result whose id comes back empty does not auto-close. Third, options 2 and 3 with a null date fail `Verifica` and show the error, while valid dates pass.